Conveyors don't yet satisfy the two-parameter machine-instance contract that the machine list now expects. They lack the shared common-info accessor, rotation and upgrade state, a per-tick update and a way to empty themselves on removal. Belts need to be stored and ticked in a machine list like chests, so items move each tick and vanish when a belt is removed.

ConveyorInstance already declares IMachineInstance<ConveyorInstance, ConveyorDefinition> and holds powerInfo, commonInfo and _myDef. The interface now requires a ref-returning myCommon, a ref rotation, an upgrade getter, UpdateMachine and DropResources. I'll follow the ChestInstance pattern: add rotationState and upgradeState fields, and expose myCommon and rotation as [UnscopedRef] refs so writes land in the stored struct rather than a copy. upgrade stays a plain value getter, as the interface declares it.

UpdateMachine reports wasJustRebuilt as false, since a belt never rebuilds during its tick. It calls the existing SimUpdate with Time.deltaTime only when shouldElapseTime is true, so a paused tick leaves items where they are. DropResources zeroes curResCount, because nothing is dropped into a world. Belt items aren't held in commonInfo inventories, so I can't reuse the chest's TakeAll loop. Tests should check that items advance only when shouldElapseTime is true, that wasJustRebuilt is always false, and that writes through myCommon and rotation persist.